Every place in the oAuthManager code that trades a refresh token for a SharePoint access token repeats the same literal GUID for the SharePoint Online principal. The calls are spread across many classes and methods. A typo in any one copy would break that path quietly, and changing the value would mean finding every copy. The resource id should be defined once and referenced the same way everywhere, while the tokens obtained stay exactly as they are.

Today each method sets TokenHelper.ClientId and ClientSecret, builds a Uri from the host or site URL, and calls TokenHelper.GetAccessToken with the refresh token, the literal "00000003-0000-0ff1-ce00-000000000000", the URI's Authority, and the realm from GetRealmFromTargetUrl. In this file that happens in two methods, the one that loads users and the one that finds groups. The same call appears in several other classes as well. The GUID is the audience that ties the token to the SharePoint host, so it has to be identical at every call.

I'll put a single constant, SharePointPrincipal, on TokenHelper. TokenHelper already owns the token exchange, so callers won't need a separate constants class. Then I'll replace each literal with it. It may be that TokenHelper already holds this value as a private field, which is common in that helper. If so, I only need to expose it rather than add a second copy, and I still need to check that. The remaining arguments (authority, realm, refresh token) don't change, so the behaviour doesn't change either. I also need to search the whole solution for any leftover copies of the literal, including ones in files I'm not editing right now. A useful test asserts that TokenHelper.SharePointPrincipal equals the expected GUID, so a later edit can't change the audience without someone noticing.